When saving rows with a duplicate date fails, the error is set on the data row's 月 (Month) column, but the grid cell shows no error icon or tooltip on Mono. Users cannot see which cell is wrong. The message should appear on the offending cell.

Today the save path puts the column error on the DataRow with SetColumnError. It shows the "エラーデータを修正してください。" message, and the test already checks both. The grid's cell class only overrides SetValue, so that unchanged values are not written back. It leaves GetErrorText to the base class, which on Mono probably does not read the bound row's IDataErrorInfo. So the cell stays blank. I'd rather fix this once in the shared cell class than copy row errors into cell ErrorText in each form. Copying would also go stale when the row error clears.

I'll override GetErrorText. It keeps any explicit error text first. When that is empty, it falls back to the IDataErrorInfo indexer for the column's DataPropertyName. Guards are needed: a null DataGridView, negative row indexes, the new-row index, and unbound columns with an empty DataPropertyName. The OnColumnAdded doc comment needs a note too. The test should find the grid row bound to the added DataRow and assert the Month cell's ErrorText equals "日付が重複しています。".